When a channel is switched off and on after leaving the editor, and then again after re-entering, its values may no longer be validated. The renewed value should still produce the single constraint error, so no invalid input slips through after a leave/enter cycle.

The existing tests already cover reactivated channels: checks follow the new values of a channel that is switched back on. They do not cover a channel that is toggled while the editor is left and toggled again after the next enter. Toggling during the leave phase could probably leave the check wiring for that channel stale, so a later reactivation never gets re-checked. I want a test that pins this sequence down before I touch the implementation: RaiseEnter, RaiseLeave, toggle Activated on channel 0, RaiseEnter, toggle again. Then I set BindingValue of FilterTimeConstant to "6" and assert that ConstraintError.Message equals Single.

I fetch the value fresh through editor.Value after the last toggle, because a reactivated channel may hand out a new value object. That makes the test check what the user actually sees, not a cached stale object. It follows the Editor disposal pattern of the neighbouring tests. No other code changes in this step. If the test fails, the fix belongs in how the channel collection resubscribes its checks on enter, and that still needs a look.